The CompareTo methods across the block types keep their comparison result in variables with unrelated or misleading names. In DoubleBlock it is a bare `i`, and elsewhere names like `meteor`, `harmony`, `namu` and even `c` shadow the checker field. Give each one a consistent, descriptive name so the comparison logic reads clearly and is easy to maintain.

DoubleBlock.CompareTo stores the result of compare_doubles in `i`. When the summaries tie, add_ID is set and the unique_IDs differ, it calls c.check(unique_line), switches both blocks to their unique summaries, compares again into `i`, restores both with anonymousSummary, and returns `i`. The sibling CompareTo methods hold the same value under names like `meteor`, `harmony`, `namu` and `c`. In Block and DescendingDoubleBlock the local `c` hides the checker field, so those methods have to write `this.c.check`. That invites mistakes and makes the near-identical methods harder to compare by eye.

I am renaming the local to `result` in every CompareTo and leaving everything else as it is: the EQUAL or 0 test, the order of the conditions, which value goes to check (unique_line here, unique_ID in some siblings), and the restore step. This is a pure rename, so existing ordering tests should pass unchanged. The useful ones to run are tied rows with different IDs and rows with add_ID off.